The clan wars test stops once it has opened the clan's capture point window and checked its title and reward. Everything after that is untested: the war ranking behind the info window's points button, the refusal to attack an arena that does not border one the clan holds, and a real attack on an arena through combat to the posted result. These are the parts of clan wars that players actually use, and any of them could break unnoticed. The test should walk through all three and check what the player sees and what is sent to GameSparks.

Today the test checks the HUD scores and the point owners (MYTEAM, NONE, ENEMY), then taps "CapturePoint 1" and checks the arena details request and the window's title and reward. I want to add three steps around that. Before the arena, I open the info window, tap viewClansPointButton, and check that CLAN_WARS_GET_PARTICIPATION_DETAILS is requested. I then check that the rows under clanWarRanking/myTeamRanking list Crixus with 12 and then Nova with 3, so the order by score is pinned. Next I close both windows, tap "CapturePoint 2" and press play. That is the enemy's point, and it does not border the clan's, so the game should show "Attack an arena next to one your clan holds." After closing that window I go on to point 1 as before.

The error check needs support in the scene setup. The error message probably looks up a canvas tagged "HudCamera" to show itself, and the ClanWarsHud canvas has no tag. So I tag it there and do not add a separate error canvas just for the test. The ranking window's banners also need the banner material, the same as the capture point window and the HUD. I add a ClanBannerArt call for hud.clanWarRanking next to the existing ones.

Last, after the arena details, I press play on point 1. The test should see CLAN_WARS_ATTACK_STARTED and a NewCombatHud whose eventName is "CLAN_WARS_EVENT". Then it places the gladiator by tapping referenceFighterInfo/button and Cell(0,-2), enters combat and waits long enough for the fight to finish. The test should confirm that CLAN_WARS_POST_ATTACK_RESULT goes out, then skip the result screen so nothing is left pending. The waits are generous guesses for the fight's length and may need tuning. I still need to check that the JSON responses match the expected names and scores.